The ban picker's row filters do nothing useful: choosing the front-row filter should show only the opponent's front-row heroes, and "all" should bring every cell back. The ban picker should filter the same way the normal hero-select page does.

Today ArenaKillHeroItem derives straight from MonoBehaviour. It keeps ctrl and heroId and looks up the UIHero only to fill in the name label. The shared filtering on the select-hero page probably works through SelectheroItemBase and its mHero to tell which row a hero belongs to. Ban cells are not of that type, so the filter cannot classify them. Rather than write a second filter just for the ban page, I'll make the cell a SelectheroItemBase and set mHero from the looked-up UIHero during setup. Then ShowQ and ShowAll work on these cells unchanged.

If UIHero.GetHeroById returns null, mHero stays null. The label already falls back to the id in that case, but I still need to check how the filter treats a cell with no hero. The ban controller's list also has to be the one the base code uses, so I'm renaming mTenItemsLst to mTopHeroItems in both the add and CleanAllItems.

The test should call ShowQ, wait until CouldSelectHero is true, and expect exactly "1" and "21" to be active, in that order. It should then call ShowAll and expect every child active, and check that clicking to ban still works afterwards.